The wizard's inner page classes each declare a private alias for the owning wizard. These aliases have meaningless names: dzq in TextInputPage, dzr in DesignAndPhysicalPropertiesPage, and dzn, dzs and dzl on other pages. Each one simply forwards to pdfPublisher. Reading code like "dzq.selectedTemplate" tells a maintainer nothing, and the comments repeat the opaque names ("the last image path remembered by dzq"). I want every page to refer to the wizard by its real, readable name, and the comments to match, with no change in behaviour. That makes these pages easier to follow and review.

In TextInputPage there is a one-line private property, dzq, that returns pdfPublisher and is documented as the page's outer instance. Every use of the wizard on this page goes through it. setImageOfTemplate switches on dzq.selectedTemplate to pick a preview image name. onBrowseClicked reads dzq.getLastImageFilePath(false) and dzq.imageToBePublished to choose a start folder, then stores the chosen path back into imageToBePublished and calls getFolderPathFileNameAndExtensionFromCompletePath. The four font handlers seed their colour arrays from PDFPageTitleColor, PDFFooterColor, PDFText1Color and PDFText2Color through dzq. DesignAndPhysicalPropertiesPage declares dzr the same way.

The problem is readability, not correctness. Because dzq and dzr are expression-bodied properties that return pdfPublisher, each access already resolves to the same object. The extra names hide that and force a reader to look up the alias each time. Some comments also name the alias, and that spreads the confusion.

I could rename the aliases to something descriptive and keep the indirection. But pdfPublisher is already reachable from inside these nested classes, and the alias adds nothing over it, so the cleaner fix is to drop the properties and call pdfPublisher directly. Since each alias is a pure pass-through, replacing the name at every call site is behaviour-preserving. The property was evaluated on each access and holds no cached copy, so no semantics are lost. I'll also rewrite the comments in setImageOfTemplate, onBrowseClicked and the HTML page so they name pdfPublisher. I'll leave the rest of the logic alone, such as the start-path fallback order and the colour-array pattern.

The same alias pattern exists elsewhere. SavedViewsSelectionPage has dzn, PublishToHTMLPage has dzs, and the template selection page uses dzl, so those need the same substitution for consistency. SavedViewsSelectionPage also has its own field named wizard, which is a separate reference from pdfPublisher. I'll keep it and not merge the two, because that would be a behavioural question outside this cleanup.

In that same page's applicability check, the literal 2 compared against executedFrom can be written as PublishPDFCommandFactory.PUBLISH_TO_HTML. I'll confirm that constant equals 2 before making that swap. I also need to grep for any remaining dzq, dzr, dzn, dzs or dzl references. If I remove a declaration and miss a use, the build breaks, so the compiler will catch any I overlook, which makes this fairly low-risk. I should also check that no local variable or parameter in these methods is named pdfPublisher and would shadow the outer one. As far as I can see none is, but the compile and a quick scan will confirm it.

For testing, behaviour should be identical, so existing wizard tests are the main check. I'd want them to pin down a few things: the template-id-to-preview-image mapping, including the unavailable fallback; the browse start-path order (chosen image, then last image path, then My Documents); that a selected image updates imageToBePublished and shows "name.ext" in the edit box; and that the font dialogs seed from the stored wizard colours.